XmlDataSerializer hides its hook-running overloads behind numbered names such as Serialize4 and Deserialize6. Callers have to know which number matches which signature, and calling the ordinary Serialize or Deserialize quietly skips the ISerialization hooks. Callers should be able to use the normal names and still get the hooks.

Today the subclass adds Serialize2 through Serialize9, plus Deserialize variants, each wrapping the base call with NotifySerializing and NotifySerialized. In this file the XML helper calls Serialize4 with an XmlWriter and namespaces, and the reader helper calls Deserialize6 with a StringReader. Both declare the variable as XmlDataSerializer. I am renaming the overloads to Serialize and Deserialize, marked `new` because XmlSerializer's versions are not virtual and cannot be overridden. Since the variables are typed as XmlDataSerializer, overload resolution should pick the hiding methods, so the hooks still run.

The catch with `new` is that any call through an XmlSerializer reference reaches the base overloads and skips the hooks. The class doc comment has to say that. Every other caller of the numbered names must be updated, and the Deserialize overloads probably need the same rename. A test should confirm that OnSerializing and OnSerialized fire through the helper, and that deserialization hooks still run.